Each test class in the UI test project carries its own copy of the same helpers: open a form modally, act on it and collect the message boxes; pick a combo item the way a user does; read or run SQL against a branch database. The copies have drifted. Some catch a failure inside the form and close it, others leave the dialog open and the run hangs. Defaults and signatures differ too. The fichas tests should move onto the shared environment helpers like the other classes, and keep asserting the same database and message outcomes.

Today FichasTests has three private helpers. `Valor` opens a SqlConnection and runs ExecuteScalar with SqlParameters, and it is used for SELECTs, DELETEs, UPDATEs and INSERTs alike. `Abrir` takes an already built form, shows it inside a `Ventanas` that answers OK by default, runs the action and closes the form. `Elegir` sets SelectedValue and invokes OnSelectionChangeCommitted through reflection. PreciosTests, ProcesosTests and UsuariosTests each carry their own versions of these, with different defaults and different error handling. Only some of them catch an exception from the steps and close the form in a Finally block. The fichas `Abrir` does not, so a failing assertion inside a dialog probably leaves it open. The sibling classes are being moved onto `Entorno` (`Entorno.Abrir(Of T)`, `Entorno.Elegir`, `Entorno.Valor`, `Entorno.Ejecutar`, `Entorno.Consultar`), and this class should follow.

The forms are now created by `Entorno.Abrir(Of T)` instead of being passed in. That lets `Cargar` drop its `frm` parameter, and every caller stops writing `New frmCargaMasiva`. The login step needs care. The old code built a `frmLoginPermiso`, ran it, and checked `DialogResult.OK` on the variable afterwards. Since I no longer hold the instance, I move that assertion inside the action, after `Entorno.Entrar(f)` accepts user 001. The form's DialogResult is set by then, and it is read before the close. I prefer this to keeping a local form variable just for the check, because the point of the change is that no test builds forms by hand. ProcesosTests keeps its own `conLogin` route, but the fichas test opens the login on its own as the menu entry does, so a direct `Abrir` on it fits.

Writes go through `Entorno.Ejecutar` and reads through `Entorno.Valor`. `Ejecutar` takes parameters as alternating name and value objects, not SqlParameter instances. That is why the System.Data.SqlClient import goes. The INSERT that restores SAFACT and SAITEMFAC rows in BorraFichas now flattens each column into a name/value pair with SelectMany. NroUnico and DBNull columns are still filtered out first, so no null values reach it. The snapshot of those rows is taken with `Entorno.Consultar` instead of calling `BaseDatos.HacerQuery` with `Entorno.Conexion` directly.

The first edge case is the exempt-product check. It asserted that `Valor` returned Nothing for a SATAXPRD row that does not exist, which was ExecuteScalar semantics. The shared `Valor` probably reads the first cell of the first row, as the PreciosTests copy did, and would throw when there are no rows. So that check becomes `Assert.Empty` on the rows returned by `Consultar`, which states more plainly that no tax row exists. The second edge case is the default answer. The old fichas `Abrir` answered OK, while the PreciosTests version answered Yes. I need to look at what `Entorno.Abrir` defaults to and confirm the carga masiva and export message boxes still complete. The BorraFichas tests already pass Yes and No explicitly, so they keep their behaviour.

Once these callers are moved, the reflection helper and the BindingFlags usage in this file are no longer needed. The other test classes are changing the same way. I also need to confirm that `Entorno.Abrir` calls `Entorno.Preparar` itself; the fichas tests call it explicitly anyway, so a second call must be harmless.

The tests themselves should pin down the same outcomes as before. These are the 115.5 and 77 prices at factor 38.50, the 154 price after removing the included 16 % IVA, "Total Procesados" counts, the column-mismatch message, and one open ficha being deleted on Yes and kept on No. The cleanup must restore the seeded P002 prices and the deleted fichas, so the shared numbers other tests read do not change.